In the red ghost script, the fields that hold the player's truck are named as if they referred to a "track". That misleads anyone reading the chase logic, especially since the project also has real track pieces. The names should say "truck", with behaviour unchanged.

PacmanRED keeps two references to the object tagged "GameController": a Transform and its truckController component. It fetches both during setup, next to where it finds the "Car" mesh. ChaseMovement uses them to aim the agent half a unit ahead of the truck along the truck controller's mesh forward vector, keeping the ghost's own y. The fields are called trackTransform and trackC, which looks like a typo for "truck". Elsewhere the project really does use "track" for level pieces (getRandomTrackA and trackType), so the mix-up is easy to make. I am doing this alongside a wider cleanup of unclear names like aux, aux2 and newRotatation.

Renaming them to truckTransform and truckC is the least I can do. Both fields are private, so no other script or inspector binding should depend on them. I will still check this class for any other uses. No logic changes, so the test is simply that the red ghost still chases the same point ahead of the truck.